Several identifiers are misspelled. The public `GameData` accessor for the current mission number is one, and a few private members in the menu and game manager are others. The typo'd public name is awkward to call and easy to get wrong from tests and callers. Please correct the spellings without changing any behaviour.

`GameData` exposes `GetCurrentMissioNo`, which reads the "CurrentMissionNo" PlayerPrefs key and defaults to 1. It is paired with a correctly spelled `SetCurrentMissionNo`, so the getter is the odd one out. The callers are `Menu`, `GameManager` (in AddGems, the result flow and mission-completion unlocking) and the test suites. Renaming is better than adding a correctly spelled alias next to the old name. An alias would leave two names for one thing, and the old name has no outside users to protect. Every call site has to move in the same step or the build breaks. I also need to search the whole project for any remaining references.

While I'm here I'll fix the private typos. These are `isTimerTargetd`, `xRoutin`, the `atPoiont` parameter, and `TweenSetttings` in Menu. That last one is called through `Invoke` with a string, so the string literal must change together with the method name. Otherwise the settings tween silently stops firing. The existing game tests already assert the mission number after results and unlocks, and they only need the new name.